The local names in the itemDataList read and string-writing code of ReMonthSignResponse (len, items, itemsToFill, item, data, count, i) differ from those in sibling response classes such as ReMonoplyPathResponse and ThrowBetDiceNewResultResponse. Each class currently picks its own names for the same list-reading pattern. That makes these classes harder to compare side by side and noisier to diff against each other. Each class should use one shared naming scheme for this pattern. Behaviour must stay exactly the same: wire order, null slots, the type-error path and the string output.

Today the read path of ReMonthSignResponse reads day, then a length into len. It takes itemDataList into items and clears and resizes it, or makes a new SList<ItemData> if it is null. It aliases that as itemsToFill. It then loops a counter from len - 1 down to 0, reading one object per pass with readDataFullNotNull and appending it. An ItemData is used directly. Another type gets a new ItemData, a type check that may call throwTypeReadError, and a shadowCopy. A null stays a null slot. The string writer takes the list, writes its size in parentheses, then each index with the element or the null branch. The logic is fine. The problem is only that these names are particular to this class, while the same pattern in the other response classes uses its own names.

I am moving every class to one scheme rather than polishing each with its own descriptive names. The point is that the pattern reads identically everywhere. In the read method the scheme is num for the length, list1 for the list, list1__ for the fill alias, i1 for the counter, v1 for the element and data1 for the raw object. In the writer it is num1 for the size. The names are less telling, but sameness across files matters more here, and the comments carry the meaning. The existing comments in this file do not mention the old names, so they can stay. In ReMonoplyPathResponse two comments do refer to len and need to say num.

The risk is shadowing or collision. I need to check that ReMonthSignResponse has no field or other local named num, list1, list1__, v1, data1, num1 or i1 that these would hide or clash with, in either method. The `_` passed to endReadObj must be left untouched. The read method and the string writer each declare their own list1, which is fine because they are separate methods. Each rename has to cover every use, including the double assignment list1=itemDataList=new SList<ItemData>(), or it will not compile. I will apply the same renaming to the other response classes in the same pass so the scheme really is shared.

Since behaviour must not move, a test should pin it down. A round trip with two items should read them back at indexes 0 and 1 in wire order. A null entry should come back as a null slot, and a length of 0 should give an empty, non-null list. A base-type object should be shallow-copied, and an unrelated type should still raise the read error. The string output should show the same count in parentheses and the same index labels as before.